In the product-loading code of the VoiceChanger view model, a local list of supported language tags is named in underscore-prefixed PascalCase, which reads like a private field. It should follow ordinary local-variable naming so it does not mislead readers. Behaviour must not change.

The method gets the current language through LanguageHelper, loads the title model, and then builds a local List<string> of supported tags ("zh-CN", "ja-JP" and others). It maps the language to a full tag with Find and StartsWith. That list is called _SupportLanguages. An underscore prefix with PascalCase usually marks a private field, so anyone scanning the method may think it is class state when it is only a temporary. I am renaming it to camelCase supportLanguages. I am keeping the name close to the old one rather than choosing something new, so the comment about prefix matching still reads naturally next to it.

The variable is local to this method, so only its declaration and the one Find call need updating. Nothing outside the method can refer to it. The list contents, the prefix matching and the later loop over productInfoModels all stay as they are. No new test is needed beyond the existing build and behaviour checks. Any test that checks "en" resolves to "en-US" and "pt" to "pt-PT" should still pass unchanged.